The character selection window that opens after picking a task on the map has no test coverage. Nothing checks that the task's girl is pre-picked, that Play loads the level, or how the skin arrows and the locked-skin state behave. I want tests that pin these down. Cycling skins should skip the secret one and leave the owned skins unchanged. A locked skin should hide Play, show Buy and lead to the shop with the right card. The existing map tests should share one way of reaching selection so they don't drift apart.

Today the only test that gets past the map clicks the task, has the MapTask's Animator play "button_active" to stand in for the activate transition, then waits up to 10 seconds for a CharacterSelectionWindow. It stops there, checking only the selected level, that the map is gone and that the track type is Toska. Nothing looks inside the selection window, so the girl pre-pick, the Play path and the skin carousel could all break silently.

Several new tests need that same entry sequence, so I'll pull it into a ChooseTask helper: click, play "button_active", wait for the window, then run 1.5 seconds so the window finishes opening before it is probed. It returns the window. The existing test switches to it. Its assertion on SelectedTask's LevelID then runs after the wait rather than right after the click. That should still hold, since the selection is made on the click.

The first new test checks that for the first task with a CurrentTask, only the slot named "slot1" is enabled and it holds Alyonka. It checks that the bar's MainMenuPlayButtonController is both active and IsActive. It then clicks Play, waits until the active scene is "Game", and expects the CharacterManager's location-selected characters to be just Alyonka. That covers the handoff from the menu into the level.

The skin tests need the carousel facing a slot, and this is where I must be careful. The carousel's "SlotN Front" states carry state-machine triggers in the animator asset, but the animator here probably doesn't supply them on its own. So in an OpenSelection helper I load the Carousel controller from Resources. I give states "Slot1 Front" through "Slot4 Front" an ObservableStateMachineTrigger each, choose the task, and have the CarouselAnimatorController's Animator play "Slot1 Front". I'd rather mirror the asset than change production code to tolerate missing triggers. That is also why the file needs UniRx.Triggers and, for the shop window, the Shop namespace.

For skins, Alyonka owns only "clothes_00" and the Locked button starts hidden. Pressing Next three times should show "clothes_01 locked", "clothes_02 locked", then "clothes_00", with the secret skin skipped. Previous from there should wrap to "clothes_02". The owned list must still be exactly "clothes_00" afterwards: browsing must never grant a skin. I read the material name off the first slot's SkinnedMeshRenderer, and I find buttons by their names "Next", "Previous" and "Locked", including inactive ones. The second skin test moves to a locked skin and runs briefly. It expects Play hidden and the MainMenuBuyButtonController shown. Clicking Locked should open a ShopWindow with VaryaCard active and SnejkaCard inactive.

One existing flow needs adjusting too. The collection test finds the CollectionWindow right after clicking the bar's collection button. It probably needs a short 0.1-second run first so the window has time to appear. The same may apply to other window-opening clicks, which I should look over.